The gaunt's newer behaviours have no automated tests. The existing gaunt tests stop at spawning and inventory, so nothing catches a regression when it stops reacting to sounds, stops spitting from a distance, or breaks its see-through appearance. I want tests for three things. It should walk over to check out a noise it can't see, including a lasting source such as a playing radio. When provoked, it should spit at the player from a distance rather than close in. It should fade into view when the player can see it and fade out again when they look away.

Today the gaunt tests build a small world with the World helper, spawn a gaunt with SpawnGaunt, step frames through m_host, and poll with WaitFor. The last one checks that an item lands in gaunt.chrData.inventory. None of them touch the state machine transitions that matter for play: SeekNoise, RangedAttack, and the visibility fade. Those paths mix perception, navigation and rendering, which makes them easy to break without noticing. So I'm adding three facts to this class, using the same helpers so they behave like the existing tests.

For hearing, I place the player far enough away that the gaunt settles into FSMStateType.Idle, then raise a one-off NoiseManager.NoiseEvent behind it. I assert the state flips to SeekNoise on that same call, without waiting a frame. That pins down that noise handling is immediate. Then I wait for it to leave SeekNoise and check it ended within 1.5 units of the noise point, so "went to look" means it actually got there. The second half covers a lasting source. I build a Radio GameObject by hand: inactive first so components exist before Awake-style setup, on Consts.L_ENTITY, with an AudioSource and a collider. I spawn it from entity data 805001, recharge it and activate it. The gaunt should re-enter SeekNoise on its own and reach the radio. I despawn the radio afterwards so it doesn't leak into later tests.

For the ranged attack, the player stands 8 units away. I fire four player-owned bullets at the gaunt, spawned through Bullet.Spawn with small damage, to make it angry. I step a frame after each shot so they register separately rather than in one batch. Then I search Object.FindObjectsOfType<Bullet>() for one owned by the gaunt. I check four things: it has id 701002, the gaunt is in RangedAttack at that moment, it is still at least 4 units from the player, and the player's health drops below max. The distance check is what makes this a ranged test rather than a melee one that happens to fire.

For visibility, I read gaunt.m_rootRenderer, m_invisibleShader and m_visibleShader directly. I still need to confirm those members are reachable from the test assembly; they may need internal visibility. The player starts at z 24, 26 units off, and after one frame the gaunt should be invisible, its renderer disabled, and canAim false. Moving the player to z 44 and running two frames should make it visible. It should still be on the invisible shader with alpha between 0.01 and 0.99 inclusive, which shows a fade is in progress rather than a snap. Within half a second it should switch to the visible shader and become aimable. Turning the player to face away should drop visibility at once, disable the renderer within half a second, and leave alpha at exactly zero.

The main edge cases are timing-related. Asserting the mid-fade alpha right after two frames assumes the fade lasts longer than two frame steps. If the host's frame delta is large, that could jump straight to full opacity, so I'm keeping the range generous. The 15-second and 10-second waits cover pathing time without hiding a gaunt that never moves.

No production code needs to change for these tests if the members are accessible. If any assertion fails, that is the point: it shows the behaviour the task describes isn't holding, and the fix belongs in the gaunt, not in loosening the test.